In the groundwater dialog, the column headers for fields 35 to 49 are meant to swap the term under key "1475" for the text under key "6723". In some languages the swap does not happen, so the headers keep the wrong wording. Every language should get the substitution.

The header loop takes each name from FieldCatalog.smethod_30()[i].string_0. It checks whether the name contains Localizer2.GetLocalizedString("1475"), and if so replaces that text with GetLocalizedString("6723"). The field names are probably built from the name form of key "1475", which GetLocalizedName returns, not the string form. Where a language gives the two forms different text, Contains never matches and the replacement is skipped without any sign. Other forms are also moving particular keys to GetLocalizedName, which suggests that key "1475" belongs to the same group.

I will look up "1475" with GetLocalizedName both in the Contains test and as the old value passed to Replace, because the two have to agree. The replacement text stays GetLocalizedString("6723"). I will not change how the catalog builds its names, since other callers probably depend on them as they are. Other places that match against "1475" still need a look. A test should check, in each language, that the headers for fields 35 to 49 show the "6723" text. It should also check that the length fields 37 and 43 to 46 still get the project unit in columns 3 and 9 to 12.